The scroll-reset block in ModelLibrary's refresh path is hard to read. It declares `position1` and `offset1` first and assigns them on a later line, and the "1" suffix means nothing. I want this tidied so the code reads clearly and is easier to maintain, with exactly the same runtime behaviour.

When a refresh runs, this block puts GO[9]'s clipped UIPanel back at the top. It copies the panel's localPosition into a Vector3, sets y to 5 and writes it back. It then sets clipRange to (0, 0, 640, 950), copies clipOffset into a Vector2, zeroes y and writes that back. Vector3 and Vector2 are structs, so the copy-modify-assign pattern has to stay. Assigning to a component of the property directly would not compile, or would only change a temporary. The only thing to fix is how it reads. I'll declare each local where it is initialised and rename the variables to `position` and `offset`.

I need to check that no other local in this method already uses the names `position` or `offset`, or the renamed code won't compile. The repeated GetComponent(typeof(UIPanel)) casts could be pulled into one variable, but I'll leave them as they are to keep this change narrow. Behaviour should be the same: y is still 5, the offset y is still 0, and the clip range is unchanged. There is no logic to test. I'll just do a quick manual check that the list still scrolls back to the top after a language change.